The local variable names in this PlayMaker action, and in its sibling PlayFab wrapper actions, are inconsistent and unclear: playfabStatistics, values, tempSUs, vC and similar. They make the actions hard to read and compare. Clearer, consistent names are wanted across these actions, with no change in behaviour.

In OnEnter, this action casts statistics.Value to the WeltaLin StatisticValue wrapper and holds it in playfabStatistics. It reads the wrapped PlayFab statistic through statisticValue, copies the name, value and version, and stores the wrapper back in storeStatistics. The name playfabStatistics suggests the PlayFab model itself, but the variable holds the WeltaLin wrapper. Its plural form also hides that it is a single value. The array-indexed sibling calls the same thing "values", so the two actions read differently. I'll rename it to statisticData, the name I'm also using in the sibling action, so the wrapper and the inner statistics_PlayFab are clearly separate.

This is a rename only. The "as" cast, the null that follows when the variable is empty or holds another type, and the exception that null causes all stay as they are, and the existing comment still describes them. Both uses have to change together: the statisticValue access and the storeStatistics assignment. Existing behaviour should stay pinned: the same fields get copied, and the same wrapper instance gets stored.